Operation log text is cut short. The code keeps up to 140 characters of `oper_txt`, but the stored log entry holds only the first 80. Logged descriptions should keep the full 140 characters so that operators can read what actually happened.

Today the insert builds `@oper_txt` as a VarChar of size 80. Before sending, `model.oper_txt` is cut to 140 characters when it is 140 or longer. The explicit parameter size governs what is sent, so anything from character 81 through 140 is dropped without notice. The existing comment even admits this. The real cause is the mismatch between the declared parameter size and the truncation limit.

I could instead lower the `Substring` cut to 80. That keeps the two in agreement but throws away text that the code plainly means to keep. So I am raising the parameter size to 140 to match the cut and rewriting the comment to say the two agree. The database column width for `oper_txt` still needs checking. If it is narrower than 140, the insert may fail or truncate there, and the column would have to change as well.

Edge cases are null or whitespace text, which is left as is, and text of exactly 140 characters, which passes through unchanged. A test should log a message of 141 or more characters and check that exactly 140 are stored. It should also check that a message of 81 to 140 characters is stored in full.